Stopping the timer-warning tension sound in MusicController no longer builds against the current Caldavo audio API: the stop-mode and easing-curve names it uses don't match. The warning should still fade the tension out linearly over TimerWarningTensionFadeOutTime when the timer warning ends.

When the timer warning is cancelled, MusicController stops playTimerWarningCoroutine and clears timerWarningStartDspTimeStamp. It then calls timerWarningTension?.Stop with Caldavo.MUtil.StopMode.Ease, TimerWarningTensionFadeOutTime and EasingCurve.Linear. Finally it sets musicFadeDeltaRemaining so the music ramps back to full. The Caldavo enums probably no longer expose those member names. The stop mode appears to be StopMode.all, and the curve is spelled in lower case as linear. So this line stops compiling. Other callers that pass StopMode.Ease, EaseOut or Fade are in the same situation. The combat ambient fade-out, quit-to-lobby and pack-opening reveal loop all need the same rename.

I'll keep this a pure rename. The fade time and the linear curve stay as they are, so the audible behaviour should not change. I won't rework the call around the handle-level Stop overload that takes a fade-out curve. The music restore logic after it is untouched. A test should check that stopping the tension sound with a positive fade time lets the voice fade out rather than cutting off at once.